Tests and test helpers that need code to run on the engine's main thread currently hand-roll it: subscribe to a frame event, force a frame, unsubscribe. Host-side button clicks are invoked straight from the test thread. We want one consistent way to run work on the engine thread, so tests stop duplicating fragile frame plumbing.

Right now the database gateway test wraps its three Load calls in a local action, adds it to UnityEngine.Engine.FrameUpdated, calls Engine.Frame() once, then removes the handler. That only works because the action happens to fire during that single frame, and every caller that needs engine-thread execution has to copy the pattern. The host's button-click helper doesn't bother at all: it calls button.onClick.Invoke() directly on the caller's thread and catches and logs any exception itself.

I'm routing both through Engine.Send, which takes a delegate to run on the engine side, so the test passes a lambda and the click helper passes onClick.Invoke. The click helper loses its try/catch, so I still need to check how Send deals with exceptions thrown by the delegate and make sure failures are still reported. The test keeps its Until wait because the Load callbacks are asynchronous anyway. Its assertions on child count and the filtered value should hold just as before.